The Project application service no longer builds. Its partial-class pieces refer to members, nested types and repositories that do not exist. The list endpoint is overridden twice. The status-type, construction-unit and region records used by the older status-code model have no entities and no place in the database context. I want the service to compile again with one list implementation, and I want the project report and section-summary helpers it relies on to work. List retrieval, bulk import and bulk single-field edits should stay internal and not be exposed as remote HTTP endpoints.

The service is split across several partial files, and they disagree with each other. This file overrides GetListAsync and builds its own query from _repository. Another partial also overrides GetListAsync, delegating to base and marked RemoteService(false), and two overrides of the same method in one class will not compile. Other parts probably call _projectRepository, a nested single-field edit DTO, a report builder, a table-row section summary, and repositories for status types, construction units and regions. None of these exist yet, so the build breaks in several places at once.

For the duplicate list method I keep the version in this file, because it contains the real query logic, and I drop the pass-through one in the other partial. The attribute that kept list retrieval off the remote API would otherwise be lost, so I move RemoteService(false) onto the surviving override. ImportData and PutList get the same attribute in their partials. Rather than rename every use of _projectRepository, I add it as a read-only property that returns _repository. That keeps one repository instance and one source of truth.

The older status-code model needs EquipmentType, BuildUnit and Country as entities with DbSets in the context. I inject them as plain IRepository instances through the constructor and assign them next to the existing fields. A custom repository interface for each is not worth it for simple lookups by code. Anything that builds the service by hand, such as a test harness, will probably need updating for the longer constructor; that still needs a look. The CrudAppService base also gets an explicit update DTO type, so CreateAsync can become a real override. The OwnerCompanyId reference is corrected to OwnerCompanyID.

The report helper loads projects whose CreationTime falls within optional bounds. Both bounds are inclusive, and a null bound means no limit on that side. It returns one row per project. Each row counts 1 toward the water total and 1 toward at most one of three buckets, by exact match on SectionStatus: "在建", "长期停工" and "已完工". Any other status, including null, counts only toward the total. The nature parameter is accepted but not used for filtering yet. The method name and signature should make that clear, so nobody assumes the data is already split by nature. The summary rows come from the project's management, owner and supervising-authority information fields.

For the section summary on table rows, I can reuse the existing CalculateSectionSum rather than duplicate its counting rules. I build a throwaway Project carrying only the row's Id and SectionStatus, pass it in with the section list, and copy back the recomputed status and every count the table shows: section totals by state, acceptance, supervision, dangerous projects, risk sources, hazards and replies. The catch is that CalculateSectionSum must depend only on Id, SectionStatus and the sections. If it reads other project fields, the throwaway object will give wrong results, so I need to check that.

Tests should pin down several things. The report's inclusive bounds and null-bound behaviour. One row per project, with exactly one bucket set for each of the three known statuses and none for others. The table-row helper filling every summary field and updating SectionStatus from the sections. The list, import and bulk-edit methods no longer appearing among the remote endpoints. And the three new entities resolving through the DbContext so the repositories can be injected.